The rental period in the accommodation screen is the literal 30, typed separately in three places: the rent-progress fill, the `StartRent` call and the "rent paid" toast. The rent-renewal popup repeats it a fourth time. Changing the length of a rent means finding every copy, and any one that is missed puts the bar, the actual rent and the toast out of step. I want the rent length defined once and used everywhere it appears.

Right now `AccomodationItem` divides `RentRemaining` by 30f to fill the progress bar. When rent is paid it calls `StartRent(id, 30)` and passes 30 into the toast format string. A comment next to the call even warns that all three must agree, which shows how easy they are to break. `RentRenewalPopup` has its own `StartRent(_rentId, 30)`. I'll put a single `RentDuration` value on `GameData.Accomodation` and read it in each of these places. That beats a private constant in this class because the popup needs the same number, and the data layer that owns `StartRent` is the natural home for it. It also matches how I'm handling the other hardcoded periods, such as `LifetimeAge` and `InterestPayoutPeriod`.

`RentDuration` is probably an int, so the fill must cast it to float to avoid integer division truncating to 0. The toast still receives a plain number through `string.Format`. Once the value lives in one place, the warning comment is no longer needed. A test should check three things: a fresh rent fills to exactly 1, half the remaining days fills to 0.5, and both the purchase path and the renewal path start a rent of `RentDuration` days.